When a milestone completes in the multi-symbol quest progress dialog, the chip purchase reward effect should render on the same camera layer as the reward hierarchy and be tracked by the dialog for later use. Effect creation can probably finish after the call returns, so the effect can miss the layer change or go untracked. Both should happen whenever the effect actually exists.

Right now the dialog takes the return value of EffectsManager.CreateAndAttachEffects for "Prefabs/Widgets/ChipPurchaseEffect", stores it in chipRewardEffect, and immediately calls CameraUtils.SetLayerRecursively with layer 14. That only works if the effect is built synchronously. If creation loads the prefab asynchronously, which I expect, the returned object may not be the finished effect, so the layer set does nothing useful and chipRewardEffect holds the wrong value. I'll use the overload that takes a completion callback. I'll assign chipRewardEffect and set the layer inside the callback, so both happen when the effect is really there. The ShiningStar call just before it ignores its result, so it can stay as it is. I'll keep the literal 14 and its comment, because the new Layer enum only names UI.

A side effect is that chipRewardEffect stays unset until the callback fires. Any code that reads or destroys it, such as cleanup when the dialog closes, still needs a look for null handling. The same goes for the case where the dialog is torn down before the load finishes. A test should check that once the effect is created, chipRewardEffect refers to it and the effect and all its children are on layer 14.